The console builds file paths by joining Application.StartupPath and a file name with a hard-coded backslash. On hosts whose separator differs, such as a test runner on non-Windows, the window icon, Help.pdf and the XStartup files are not found. Paths should use the platform's separator.

In the frame code, the window icon is loaded from Application.StartupPath plus "\\system.ico", and the help action launches Application.StartupPath plus "\\Help.pdf". The document code does the same for XStartup.xcfg, .xdat, .xcad and .xmod. It also locates the folder part of a saved path with LastIndexOf("\\"). Where the separator is a forward slash, these build a name that does not exist. For the icon the failure is hidden by the catch. For the startup files, settings are lost silently. I will swap the literal backslash for System.IO.Path.DirectorySeparatorChar in every place it occurs. Path.Combine would also work and reads better. Keeping the string-concatenation form, though, keeps the edit small and the same across both files.

The LastIndexOf calls can take the char overload, so they use the same constant. A path the user enters with the other separator would still not split there, and that needs a look. The test should start the frame headless. It should check that startup files are read: the module count, known DatGet values, and the title. It should also check that XStartup.xcfg is written back to the startup folder.